The typed wrapper methods on our table and view classes (orig, data and data with a record argument) name their local variables differently in each file: _common, _ret, _result, tmp, xppVarResult, returnVar. Some of these names start with an underscore, which our convention reserves for parameters, and others say nothing about what the variable holds. This makes the classes harder to read, review and compare side by side. The locals should use one consistent, descriptive pair of names across these classes, with no change to behaviour.

In DLWLOLicensingPrivilegeRequirementsSummaryEntitledView, each of orig(), data() and data(Common _record) calls the matching base method and stores the result in a Common named _common. It declares a typed local named tmp. If the returned object's type is not exactly Common, it casts GetMapTable() to the view type and puts that in tmp. Otherwise it creates a new instance, calls SetNullCursor() inside the 618 pragma block, and returns tmp. The logic is correct. The problem is the names. _common looks like a parameter under our underscore convention, and tmp says nothing about its purpose. Other classes in this set use _ret, _result, xppVarResult and returnVar for the same roles.

I will use record for the Common coming back from the base call and returnValue for the typed result. I will do this in this view and in the sibling classes, including the event-wrapped static and computed-column methods that hold a result for setReturnValue. I chose these names because some files already use record for the base result, and returnValue matches the setReturnValue call the pre/post handlers use. I am not reshaping the method bodies. For example, I am not moving this view to the early-return style of DLWLOParameters. That style is equally valid, but changing control flow in the same pass would hide the pure rename and make review harder. The cast, the typeof(Common) comparison, the pragma block and the null-cursor fallback stay exactly as they are.

One edge case needs care. In data(Common _record), the parameter _record and the new local record differ only by the leading underscore. That is legal C# and fits the convention of underscores for parameters, but I must not rename the parameter or write _record where record is meant. The comparisons also differ between files: this view uses != typeof(Common), while another wrapper's condition is written differently. I am leaving every comparison exactly as written, and that other wrapper's condition still needs its own look. Every reference to tmp and _common has to be replaced, and the build will catch any I miss.

Since behaviour must not change, tests should confirm that all three methods return a typed instance when the base call gives back a mapped record. They should also confirm that the methods return a fresh null-cursor instance when the base gives back a plain Common. The data(_record) overload needs the same check, so the renamed local and the parameter are not confused. A clean build across the affected classes is the main guard that the rename is complete.